In the Annihilator casino view, two problems need fixing. When the initial load fails, the error is swallowed and the player gets no feedback at all. Also, a lost round is written to history as a loss of whatever bet is in the input at that moment, even if the player changed it after clicking Start. The player should see the load error in the status line, and history should show the amount actually staked.

The load method in AnnihilatorGameView has an empty catch. If the request or parsing throws, nothing is shown and statusLbl is never updated. I'll catch the exception and, through Dispatcher.InvokeAsync because this code runs off the UI thread, set statusLbl to "Błąd: " plus the message in CasinoHub.BrRed. The other game views are getting the same treatment, so the pattern stays consistent.

The history line comes from the shared `bet` field. That field is the live bet setting, so it can change between StartAsync and the end of the round. The loss entry then shows the wrong number. I'll add a roundBet field and set it in StartAsync right after activeRoundId comes back from a successful start. The early-return error path must not touch it. The finish handler then uses roundBet for the "-" amount.

I considered locking the bet input during a round instead. That would be more UI work, and it still leaves history tied to mutable state. The win branch already uses winAmt from the server, so it does not need changing.

A test should start a round at one bet, change the bet, lose, and check that history shows the original stake. A second test should make the load fail and check that the red error text appears.